Sound effects are triggered by passing bare integers such as 3 to the audio controller, and the meaning of each number lives only inside that controller. Callers in the parking collider and elsewhere should use named values, so the intended sound is clear and cannot silently drift.

In ParkingColliderScript, both places where the car settles into the parking spot set InsideParking_PlaceFlag, disable mainCamera_audioSource, and then call AudioControllingScript.audioControlling.ControllingAudio(3). ControllingAudio maps 1 to hit, 2 to clickbutton, 3 to enginePowerDown and 4 to engineStart. You have to open the controller to see that 3 means the power-down sound, and nothing ties a caller's number to the branch it expects. I want one set of shared names, used by the controller's comparisons and by every caller, so a lookup table lives in one place.

I'm keeping the int parameter and adding named constants on ConstantScript rather than switching to an enum. That keeps the signature and the existing call sites compatible. Every literal caller must move together: PlayerCar_Script, the button scripts, and these two spots here. Behavior should stay the same as long as ConstantScript's four values are distinct, because the controller compares against the same names, so a check should confirm that parking still plays enginePowerDown.